The ByKey extension methods for InventoryCountingJournalLine, and for the other entities in the same client code, are written against entity and "Single" types under VALRILIA.OData.Microsoft.Dynamics.DataEntities. The generated entity types they are meant to work with live under Microsoft.Dynamics.DataEntities. As a result, these helpers don't line up with the real types, and code that calls ByKey on a DataServiceQuery of those entities can't use them. I want every ByKey overload to take and return the Microsoft.Dynamics.DataEntities types. Lookup by key should work the same way as before.

Today each ByKey overload takes a DataServiceQuery of global::VALRILIA.OData.Microsoft.Dynamics.DataEntities.InventoryCountingJournalLine and returns, and constructs, the matching InventoryCountingJournalLineSingle from that same prefixed namespace. One overload passes a caller's dictionary straight to Serializer.GetKeyString. The other fills in dataAreaId, JournalNumber and a decimal LineNumber before building the path through source.GetKeyPath. The key logic itself is fine. The problem is only that the type references point at the VALRILIA-prefixed namespace, while the entity and Single types these helpers should serve are under Microsoft.Dynamics.DataEntities.

I'll repoint the parameter type, the return type and the constructor call in both overloads to global::Microsoft.Dynamics.DataEntities. The global:: alias is required, not just tidy. The extension class still sits inside namespace VALRILIA.OData.Microsoft.Dynamics.DataEntities, so an unqualified Microsoft.Dynamics.DataEntities would resolve against the enclosing VALRILIA.OData.Microsoft namespace first and land on the wrong place. That is the same reason the existing references to Microsoft.OData.Client already carry global::. I'm deliberately leaving the namespace declaration of the extension class alone, so the helpers stay where callers already import them.

The same mismatch shows up in the sibling extension files: RetailReturnReasoncodePolicyLine, AssetMaintenanceChecklistTemplateLine, CallCenterCatalogCoupon, AssetMaintenanceSpecificationType, WELRATIXForecast, and probably more. Those all need the same treatment. Some of them write the type without global:: at all, and those should get the fully global-qualified form too, so the lookup can't drift. I need to check every ByKey in the project, not just this file, and make sure no reference to the prefixed type names remains anywhere.

Nothing about key handling should move. The dictionary overload still does no validation. The typed overload still keys on company, journal and line together, and LineNumber still goes in as a decimal so fractional line numbers stay addressable. A test should call ByKey with dataAreaId, journal number and a decimal line number on a DataServiceQuery of the Microsoft.Dynamics.DataEntities entity. It should assert that the result is the Microsoft.Dynamics.DataEntities Single type, bound to the same context, and that the request path carries all three key values. A second test should check that the dictionary overload yields the same path for equivalent keys. Beyond that, just getting the whole project to compile against the real types is the main check.